Several API models in this file are empty shells or lack fields the site already sends and reads. DocumentSignaturesInfoModel and FlowActionUserNamesModel carry no data. CentralizedLinkParticipant only knows its document. Document creation cannot say whether operators are allowed. These payloads need to carry the real data.

Today DocumentSignaturesInfoModel and FlowActionUserNamesModel are empty classes, so anything serialized into them comes out as an empty object. CentralizedLinkParticipant holds only DocumentId. CreateDocumentsDataModel has no way to express operator permission. Callers that expect a document's id, name, type, concluded state and signers, or the user names per flow action type, get nothing. A centralized link participant cannot be tied to a specific flow action or user. I fill these contracts with plain auto-properties that match the shapes consumers probably use. Related request and response models elsewhere also gain fields such as UserId, OperatorEmail and MissingAnchors.

I make AllowOperators a non-nullable bool. An absent value then deserializes as false, which keeps today's behaviour for callers that don't send it. DocumentSignaturesInfoModel.Type stays nullable because a document may have no type. The list properties aren't initialized, so consumers must handle null. A serialization round-trip test should pin down each new member name and the AllowOperators default of false.